The workflow module still uses the old product names: the QuareNia client namespaces, the AldemexServer and AldemexSdilene assemblies, and the shared ModulALDEMEXSpravce administrator object. These need to move to the Aspe naming. That keeps the workflow service container consistent with the rest of the renamed client and lets it compile against the renamed server and shared libraries.

Today this service container lives in QuareNia.modulWorkflow. It imports business objects from QuareNia.modulWorkflow.BussinesObjekty and interfaces from AldemexServer.Interface and AldemexServer.Interface.SharedDTO. It also imports enums from AldemexSdilene.Enums and aliases QuareNia.Tools.SdileneObjekty as SQLib. When the module reference is refreshed, it calls SQLib.ModulALDEMEXSpravce.VratModulWF(). The whole client is being renamed together. The sibling workflow files move to the AspeClient namespaces and call ModulASPESpravce, so this file has to follow or it will stop resolving those types.

I change the using directives, the namespace and the alias to the AspeClient, AspeServer and AspeSdilene names, and call ModulASPESpravce.VratModulWF(). Behaviour stays the same. Aldemex.Dms.Shared.DataTransferObjects keeps its name, as it does in the other files. I keep the SQLib alias pointed at AspeClient.Tools.SdileneObjekty rather than switching to a plain AspeClient.Tools using like two of the other files. That probably needs a look to confirm that static class still exists. One sibling file still imports QuareNia.Tools, so I should check whether that is intended. The test is that the solution builds and workflow modules still load.